Level 1 is now meant to open with a start dialogue before play begins. The end-to-end tests that drive level 1 still go straight from pressing Play to swiping pieces. While the dialogue sits over the board, those swipes probably never reach it, so the tests break. The tests need to get past the dialogue the way a player would, and then play the level as before.

The test class scripts its runs as lists of host commands. WinLevelOne clicks PlayButton, waits 3, swipes 2 3 down and waits 10. The pause-menu test builds its own list: Adventure, PlayButton, wait 3, then swipe 2 2 right. The dialogue window has a SkipButton and a NextButton, and it loads the next scene when it ends. Because level 1 now opens with that dialogue, the first swipe in each script probably lands while the dialogue still covers the board.

I will add "click SkipButton" and "wait 2" right after the wait that follows PlayButton, in both places. Skipping is better than stepping through with NextButton, because the number of Next presses would tie the tests to the dialogue's script. I will add a short comment on WinLevelOne that says why. Every test that reuses WinLevelOne gets the fix, and the pause-menu test needs the same two steps by hand. I should also look for other tests that open level 1 on their own, and check that 2 seconds is enough for the skip to finish before the swipe. The tests should confirm that a level 1 win still unlocks level 2, and that restart, cancel and leaving from the pause menu still behave as expected once the dialogue has been skipped.